The shared maze lookup on GameplayController is named gameSize, but it is not a size. It is the 28-by-36 array of maze objects, indexed by whole-number position, that the player, the ghosts and the tests all read. The name misleads anyone reading tile lookups, and so does its setup method. The public field should carry a name that says what it holds. Behaviour must not change.

Today GameplayController declares a public GameObject[,] called gameSize of width by height (28 by 36). InitializeGameSize fills it by walking every GameObject that FindObjectsOfType returns and storing each maze piece at its truncated position. The name reads like a dimension, while the setup method's local, listOfListOfObject, is a flat array of scene objects and not a list of lists. I'm renaming the field to grid, the method to InitializeGrid and the local to sceneObjects. I'm keeping the field a public field rather than wrapping it in an accessor, because this is a pure rename and every caller indexes it directly.

Because the field is public, every reader has to move with it. PlayerController reads it in its path, intersect and teleporter lookups, EnemyController does the same (including its header comment), and JobTests reads the coin at [9, 2]. I won't touch the quirks noted in comments, such as truncation versus rounding in the different lookups or out-of-range positions throwing. The existing test already pins the behaviour down: after a short wait, the coin at grid[9, 2] is hidden, the score is 10 and coins is 1. It only needs to compile against the new name and keep passing. A project-wide search for gameSize should come back empty afterward.